The boss scripts, the demon fox handler among them, write numeric literals as casts of plain numbers: (float) 1, (float)0.47, (float) 0.5, (int)1 and so on. This is noisy and makes the tuning values in the damage, bounce, shield and difficulty code harder to read and adjust. It also hides which values are meant to be single-precision. I want these literals written in the normal C# way, as float or int literals, across the boss and related handlers. Gameplay must stay exactly the same: same timings, speeds, alphas and thresholds.

In the demon fox handler, many of the hard-coded numbers that feed float logic are written as casts. Some are casts of an integer literal, like (float) 1 for the boss alpha or the one-second bounce bound on t1. Others cast a double literal down to float, like (float)0.47 passed to DamageAnim, or (float) 0.35 and (float) 0.15 passed to ShieldWeakenedAnim. The same pattern covers the 0.1 speed multiplier applied when the boss is damaged, the half factors on minA and maxA in the tail FX colour code, and the +6, +4 and +2 added to START_SHOOT_SPEED in the HP-based difficulty tiers. Functionally it works. It is just awkward to read, and the double-then-cast form makes each value look like it needs special handling when it doesn't.

The fix is to write each value directly as a float literal: 1f, 0.47f, 0.35f, 0.1f, 0.5f, 6f and so on. I could pull these out into named constants, and the file already uses names like START_SHOOT_SPEED and P1_BOUNCE. But that would be a wider redesign and would mean choosing names for one-off tuning numbers. The task is only to tidy the literal syntax, so I'll keep each number where it is and in the same role.

I need to check that behaviour is unchanged. An integer literal cast to float gives exactly the same value as the f literal, so 1f, 2f, 4f and 6f are trivially identical. For the decimal cases, (float)0.47 rounds the double 0.47 to the nearest float, and 0.47f is the nearest float to 0.47 directly. For short decimals like these, double rounding should not produce a different result, so 0.15f, 0.35f, 0.47f, 0.1f and 0.5f should match their cast versions bit for bit. That matters most for speed *= 0.1f. The comment there says a later speed *= 10 restores the speed, so the multiplier must stay the same value it was. It is not a reason to touch the restore line. The comparisons t1 < 1f and the alpha assignments keep the same bounds.

The same cleanup applies to the neighbouring files. CannonHandler, Mid1Handler and Mid1Manager should all be tidied in the same pass. The Rotate calls there get 0f, 0f in place of (float)0, the cannon's static ROTATION_SPEED becomes 200f, and attackTimer starts at 0f. The gameSoundsFXOn checks compare with a plain 1 in place of (int)1. In FollowPrevious, P2_BOUNCE is written as 1.5f times (float)Math.PI. The (float) cast on Math.PI stays because Math.PI is a double and still needs narrowing. The Random.Range arguments there drop a redundant cast on what are already F literals, and the N3DS emission values become 15f. I should search the project for any remaining "(float) <number>" or "(int) <number>" forms I may have missed. Only casts of literal numbers change. Casts of real expressions stay.

One edge to watch is overload resolution. Passing 0f instead of (float)0 to Rotate or Random.Range gives the same float argument type, so the same overload is chosen. Comparing an int field with 1 instead of (int)1 is the same int comparison.

A test doesn't need much. It should confirm the project compiles and that the changed literals equal their old cast values, for example that 0.47f == (float)0.47 and 0.1f == (float)0.1. It should also confirm that one damage and bounce cycle of the fox boss leaves speed where it started. Playing through the HP tiers at 35, 25 and below and checking that the shoot speeds and timer TTLs match would catch any slip in the difficulty code.